Building a SharePoint document event with more than one Upload or Download collection configured produces wrong field values. The file-system, K2 field and XML attachment collections are all written through one shared writer, so each later K2Field also holds the XML of the collections written before it. The build also throws when no action has been selected, and it throws when an upload item's field has no parts. I want each collection to produce only its own XML. A missing action should leave the fields untouched instead of failing, and upload items with empty fields should not crash the build.

PrepareConfigurationForBuild creates one XmlPartWriter and switches on _selectedAction.DesignTimeValue. In the Upload branch it writes _uploadFileSystemColl, then _uploadK2FieldColl, then _uploadXmlAttColl, all with the same writer, and after each block it takes _xmlPartWriter.Parts into a new K2Field. The Download branch follows the same pattern. The writer is never reset, so Parts keeps growing. _uploadK2FieldDocuments therefore carries the file-system XML in front of its own, and the attachment field probably carries both earlier blocks. The existing comment even says each result is taken from Parts "at the moment that block ends", which is exactly how the earlier content leaks into the later fields.

My fix is to assign a fresh XmlPartWriter right after each K2Field is built from Parts: after the upload file-system block, the upload K2 field block, the download file-system block and the download K2 field block. The attachment blocks are last in their branch and each branch begins with the writer created before the switch, so nothing leaks out of them. I could have cleared Parts instead, but the K2Field is built from that Parts object and may keep a reference to it. Clearing could then empty a field I have just assigned. A new instance avoids that risk. I'll also update the comment to say each collection gets a fresh writer.

Two crash paths need guarding. A null _selectedAction throws as soon as DesignTimeValue is read. Returning early matches what already happens for an unknown action name: nothing is written and the document fields stay as they were. In the K2 field upload loop, the else-if reads _item.UploadField.Parts[0] without checking the count. I'll add a check that Parts.Count is not zero before that, so an empty field falls through instead of indexing out of range.

Tests should configure an Upload action with both file-system and K2 field collections and assert that _uploadK2FieldDocuments contains only its own elements. The same check applies to the download pair. Other tests should confirm that a null action returns without changing the fields, and that an upload item whose UploadField has zero parts builds without an exception.